SVG import gives wrong geometry on some machines and in some files. Numbers come out wrong when the machine's culture does not use ',' as the decimal separator. A transform from one group also leaks onto the sibling elements that follow it. Polygon outlines lose their stroke colour. Imports should give the same shapes, positions and colours whatever the Windows regional settings are.

The reader turns '.' into ',' before it parses numbers. Parsing then uses the thread's current culture. On a machine whose culture has '.' as the decimal separator and ',' as the group separator, "1,5" is read wrong. Rewriting every parse call would touch many places. Instead I pin the thread culture to de-DE for the whole readDocumentRecursive call, then put it back in a finally block so an exception cannot leave the caller's culture changed. That matches the ',' decimal and '.' group convention the code already assumes.

In the recursive walk, the local transform string t is set when an element is a "g". It is never cleared, so a g's transform carries over to the siblings after it. Resetting t to "" before the element-type checks means only a g's own transform goes in front of the ancestors' transform. The approximated polygon outline is a new Path, and it is added with no colour, so I call setColor with c_stroke before addPath. I should probably check whether other shapes, like line, already set their colour the same way.

Tests should parse an SVG with decimal coordinates under en-US and under de-DE and expect identical results. After the import, the original culture should be restored. A case with a g that has a transform, followed by a sibling shape, should show the sibling untransformed. A polygon's outline should carry its stroke colour.